OrganogrammaFiltersSetupCompleted fires when filter setup begins, not when it ends. Anything listening for "setup done" reacts too early, before the filters are ready. The event should be raised once, when IsSettingUpOrganogrammaFilters goes from true to false.

Today the setter of IsSettingUpOrganogrammaFilters raises OrganogrammaFiltersSetupCompleted when the backing field _isSettingUpOrganogrammaFilters is false and the incoming value is true. That is the false-to-true edge, which is the start of setup. The event name and the listeners' expectations both mean "finished," so the condition is simply inverted. The fix is to fire on the true-to-false edge: the field is currently true and the new value is false. I'll keep the rest as it is. The event is still queued through InvokeAsync rather than awaited, so the setter stays synchronous, and only the edge changes. I'll also rewrite the comment so it describes the true-to-false transition.

Edge cases: setting false while already false must not raise the event, and setting true must never raise it. A test should cover exactly these. A false→true→false sequence raises the event once, and repeated false assignments raise nothing more. Callers that set the flag, and any handlers written around the old timing, probably deserve a look.